The batched consumer loop in PriorityRequestQueueConsumer<T> can wake up, try to read, and still find no items. It then carries on into batch processing with an empty batch instead of going back to wait. A wake-up that yields nothing should simply restart the loop without doing any work.

In both batched consume loops of PriorityRequestQueueConsumer<T>, one filling a span of requests and the other passing reqs by reference, the code waits for data and then calls TryRead with BatchMaxItemCount inside a try with an empty catch. After that, execution falls through to the batch-handling code whether or not anything was read. The wait can end with nothing to consume: the read races with another consumer, a reader completes, or TryRead throws and the exception is swallowed. In any of these cases itemCount stays at zero and the rest of the iteration runs on an empty batch.

I'll add a check right after the try/catch in both loops: if itemCount is 0, continue, so the loop starts over and waits again. I prefer this to guarding the downstream processing, because it keeps the "nothing read" decision in one place. Tests should show that a spurious wake-up, or a TryRead that throws, invokes no handler and that the consumer keeps running. Whether a completed reader could then make the loop spin still needs a look.